The Lua binder still registers four wraps by name (LuaHelper, LuaData, LuaManager, UNotificationCenter) before scanning for the rest. This list has to be kept in step by hand and can drift from the wraps the game actually has. Every game wrap should be picked up the same way, so that adding or removing a wrap needs no edit to the binder. System_ObjectWrap should still be registered first.

Right now the bind method registers System_ObjectWrap, then calls Register on LuaHelperWrap, LuaDataWrap, LuaManagerWrap and UNotificationCenterWrap by name. It records those in a HashSet<Type> named done and then scans typeof(LuaBinder).Assembly.GetTypes(). For every type whose name ends in "Wrap" and is not in done, it reflects a public static Register(IntPtr) and invokes it. The scan can already find those four classes, and the comment says order doesn't matter because base chains resolve when lookups run. So the explicit calls add nothing except a dependency on those class names. If one of them is renamed or dropped, the binder stops compiling. The other files changing in this work probably touch those wraps, which is the reason to stop naming them here.

I'm keeping the explicit System_ObjectWrap.Register call. It is the one wrap that lives outside the game's list. Since it is now the only exclusion, a plain type comparison replaces the HashSet, and the System.Collections.Generic using goes with it. I'm shortening the comment, which also dropped its hand-kept list of wrap names. A test should check that each game wrap, including the four formerly explicit ones, is registered exactly once. It should also check that System_ObjectWrap is not registered a second time by the scan.